The life meter doesn't react when the player's life count changes, so it can show stale information. Its countdown can also keep running after it should stop, because stopping the ticking doesn't halt it. The meter should follow life changes and stop ticking cleanly.

Right now `LifeMeterView` attaches itself only to `playerLifeTimer` in `Start`, before `base.Start`, and detaches in `OnDestroy`. `playerLife` never notifies it, so gaining or spending a life doesn't refresh the meter. I'll attach to `playerLife` the same way. Attaching before `base.Start` means the first notifications aren't missed. The matching detach in `OnDestroy` stops a destroyed view from being notified. I still need to check that the observer callback tells the two subjects apart and handles a life notification.

`StopTicking` calls `StopCoroutine` on the view itself. Unity only stops a coroutine through the MonoBehaviour that started it. The ticking coroutine is probably started on `contextView`, so I'll stop it there rather than move where it starts. I should confirm the start site before relying on that. A test should change lives and check the meter updates. It should also let the timer run, then stop ticking, and check that the time text is cleared and stays empty.